GunClass carries two achievement icon path fields, PathToAchivementIcon and PathToAchivementIconLocked. Both are filled in by the catalogue constructor and copied by the copy constructor, but nothing in the game displays these icons. They make every weapon entry heavier and suggest a feature that doesn't exist. Drop them from the class so the weapon model holds only data that is actually used. Existing catalogue definitions should keep working without edits.

Today GunClass declares PathToAchivementIcon and PathToAchivementIconLocked next to PathToPrefab and PathToIcon. The catalogue constructor used by DataWeapons assigns them from its pathToAchivementIcon and pathToAchivementIconLocked arguments, and the copy constructor copies them from the other instance. I'm told nothing shows these icons, so the fields are dead weight. The cheapest removal that stays correct is to delete the two fields and the two assignments in each constructor. I'll keep the constructor parameters as they are, so every existing DataWeapons call site still compiles with no edits to the catalogue. The alternative is to strip the parameters from the signature too. Given the length of that argument list, that would mean touching every weapon entry, a much bigger and riskier change. I'll add a note to the constructor's summary saying the achievement icon paths are accepted but not kept, so the unused parameters don't look like a mistake.

Other code may still read these fields: achievement UI, save or serialization code, or editor tooling. I need to search the project for both names, because any remaining reference will stop compiling once the fields are gone. If GunClass is serialized by field name, old saved data carrying these keys should simply be ignored, but that depends on the serializer and still needs a check. A test should confirm that building a gun through the catalogue constructor and cloning it through the copy constructor still preserves PathToIcon, PathToWeaponAudio and the other kept fields unchanged.